For S16-14 member checks, nothing confirms that a long, slender member carrying only tension is warned that its slenderness exceeds the tension limit of Clause 10.4.2.2. The tension-slenderness warning should be judged on the tensile force, whatever the compressive force is, and a test should lock this in.

The S16-14 tests build members with CreateMember from an I section and 350W material, then call Check with forces set through the Forces helper. The test comment gives the slenderness limit for tension members as 300 per Cl. 10.4.2.2. A 20000 mm member of the "I" section at 20 gives L/r about 398.6, which is over that limit. The catch is that the warning has to come from the tensile force. If the check looked at the compressive force, a pure-tension case would probably slip through without a warning.

I'm adding a fact next to the existing S16-14 cases. It applies 1.0e6 N of tension and zero compression, then asserts that WNG_TENSION_MEMBERS_SLENDERNESS_EXCEED_MAXIMUM_VALUE shows up in r.Warnings. This pins the behaviour to the tension input. I still need to check that the argument order of Forces matches tension-then-compression the way the other tests use it.